On the 合計残高試算表 screen in 期間累計 view, if I scroll the 貸借科目 rows down with the mouse wheel and then tick 要約表示, the grid ends up wrong. Only the last remaining row sits in view and all the others are scrolled off above it. When the row count shrinks, the view should stay full, with the last row at the bottom and as many rows above it as fit.

When 要約表示 is ticked, the grid under BTRTreeGridTotalBalance gets far fewer rows. The scroll position from the wheel, probably a first-displayed row index well past ten, is kept or clamped against the new count. The result is a view showing just the final row. Clamping the top row index to RowCount minus one is not enough. The top row has to be RowCount minus the number of rows that fit, or zero when everything fits. Where that fix goes (the summary toggle handler or a shared refresh routine) still needs a look in the screen code, and other filters that shrink the rows may share the same path.

The test opens TotalTrialBalance and finds the inner DataGridView. It wheels ten times and asserts FirstShownRow is past 10, so the scroll really happened. It records DisplayedRowCount(false) and clicks UChkSummary through SummaryListTests.ClickCheck. Then it checks two things: the displayed count equals the smaller of the earlier count and the new RowCount, and the first shown row equals RowCount minus the displayed count. Together these cover both cases, fewer rows than fit and more rows than fit.